Collectibles are recorded against a mission by a bare integer. Nothing stops a call site from passing the wrong number or one that matches no mission. Recording should name the mission explicitly, so each collect is tied to a real mission and mistakes are caught at compile time.

Today every fail branch, such as the three in this mission-20 handler, calls GameDataManager.AddCollect with a key string like "M20Collect1" and a raw integer mission number. That integer carries no meaning to the compiler. A copy-pasted handler could credit a collect to another mission and nothing would flag it. The key string already encodes the mission, but I don't want to parse strings. I'd rather have a typed mission identifier. A MissionType enum with members like Mission20 fits that, since the other mission scripts and the menu tests need the same value.

I'll change the AddCollect signature to take MissionType and update every call site. That covers missions 6, 9, 10 through 13, 19, 20, 27, 29 and 30, plus the menu tests. The storage inside GameDataManager probably still needs an integer index, and the enum's underlying values have to map to the old numbers so saved progress stays valid. A test should pin down that AddCollect with MissionType.Mission30 still lights up the same trophy as before.